The turret AI is hard to follow because several names say the wrong thing. The variable holding the time of the last shot is named like a cooldown counter. The variable tracking the closest candidate while picking a target is just called "distance", though it holds a squared distance. The comment on the bullet pool size does not describe the formula beneath it. Please make the names and that comment say what the code actually does, so later readers do not misread the fire timing or targeting. Turret behaviour must not change.

In the turret script, `cdTimeCount` is set to `Time.time` each time the turret fires. The fire check compares `Time.time - cdTimeCount` against `cdTime`. So the field is a timestamp of the last shot, not a running count. Renaming it `lastFireTime` makes the check read as "time since last fire exceeds cdTime". That is exactly what it computes. I have to rename it in three places: the declaration, the comparison and the assignment after `OnOpenFire()`.

In target selection, both branches start a local `distance` at `float.PositiveInfinity` and compare it against `sqrDist` from `SqrDist(...)`. The value is always a squared distance and always that of the current pick so far. Calling it `nearestSqrDist` removes the chance that someone later compares it against `alertRange` or a real distance and gets the units wrong. Each branch declares its own local, so I rename both in step. Keeping the squared form, rather than switching to a real distance, avoids a square root per zombie and leaves the comparisons unchanged. Something else in this loop deserves its own look later. The priority condition lets a closer zombie replace the current pick whatever its priority, and the nearby comment describes the rule differently. I am not touching that logic here.

The pool-size comment says the count is what one muzzle can have in flight, plus one. The expression passed to `InitSpawner` is `duration / (cdTime * fireTrans.Length) + 1`, which divides the lifetime by the fire interval times the muzzle count. I restate the comment in those terms and keep the worked example, 0.4 / (0.02 * 2) + 1 = 11, because it still matches the formula.

The same clean-up applies elsewhere in the project. In the IK targeting script, `_lookAtTurnDamp` is really a turn duration used as a lerp divisor. `bodyHeight` is a floor value, and `lookAtDic` is a direction. Other files probably get similar treatment. The field is private, but scene or prefab data might still refer to it by name, and that still needs a look. No behaviour should change, so a test only has to pin down what already holds. The turret fires no more than once per `cdTime` while aimed, picks the nearest zombie in the plain branch, and builds the same pool size for the same settings.